On a phone set to a non-English culture, such as Arabic (Saudi Arabia) with its own calendar, the registration birthdate check fails. A valid past date like 05032001 is rejected or wrongly flagged as "enter a past date". Birthdate validation should work whatever the phone's culture and calendar.

The two date checks on RegistrationPage call Convert.ToDateTime(date) with no culture, so the current culture parses the text. The existing comment even says the month abbreviation has to match that culture's names. The text the page builds uses English month names and a Gregorian year, though. Under ar-SA the month names differ and the default calendar is Um Al Qura, so parsing throws or yields a different date. The past-date check then misfires. I could build the string in the current culture instead, but then the names and year would vary with the phone's settings. Passing CultureInfo.InvariantCulture matches how the text is actually built, so I'll do that in both the past-date check and the validity check and rewrite the comment to say so. The file probably needs a System.Globalization using, which I still need to check.

For the test, I'll set DefaultThreadCurrentCulture to ar-SA while typing birthdate 05032001 and then reset it to null. The screen afterwards must not contain EnterPastDate. The existing check that a future year still shows EnterPastDate stays as it is.